The send handler in the main window is noisy. Every time it touches the send button or the input box, it casts the control to UIElement first, e.g. `((UIElement)BtnSend).IsEnabled` and `((UIElement)TxtInput).Focus()`. The casts add nothing and make the busy/enable logic harder to read. I want this code to read plainly with no change in behaviour. That matches the cleanup going on elsewhere in the window code.

The send path works like this. It clears the pending screenshot and sets `_busy`. It disables `BtnSend` and sends the shot file, releasing the flag and the button in a `finally`. If the trimmed input text is empty it focuses `TxtInput` and returns. Otherwise it disables the button again for the text request, and its own `finally` re-enables the button and refocuses the input. Each of these touches goes through an explicit `(UIElement)` cast. A button and a text box already expose `IsEnabled` and `Focus()` as inherited members, so the casts change nothing. They are probably just leftover redundancy, the same kind as the `(Brush)` casts on `new SolidColorBrush(...)` and the extra local copies like `imgCtrl`/`hintCtrl` being dropped in sibling code.

The fix is to delete the casts and call the members directly. I'm not restructuring the try/finally or merging the two busy regions. The ordering matters: `_busy` has to be released before the text branch sets it again. Member resolution stays the same because neither control hides `IsEnabled` or `Focus`, though I should confirm the generated field types. No new test is needed beyond the existing behaviour. After a screenshot-only send the input gets focus. After a throwing send the button comes back enabled.